The paged query helper in CustomQueries ignores the sort order that callers pass in. Pages always come back in ID order, and the given column at most breaks ties, so the part-content paging ordered by IndexOrder returns the wrong rows. The caller's order should decide the paging, with ID only settling ties. Separately, the total count returned with each page is cached indefinitely, so rows added or deleted afterwards never show up in the count. The count should catch up within a few seconds.

Today the paging method builds a TOP/NOT IN query. When orderBy is set, orderClause becomes a comma followed by orderBy, and it is appended after ID in both the inner subquery ("ORDER BY ID , …") and the outer query. ID is unique, so the caller's column never affects anything. The rows skipped and the rows returned both follow ID order. I want orderBy to lead and ID to follow as the unique tie-breaker, in the same form in both places. The NOT IN subquery and the outer SELECT have to sort identically, or the rows skipped and the rows taken will not line up. So I am building orderClause once as orderBy plus a trailing comma and letting both ORDER BY clauses end in ID. When orderBy is empty or blank, orderClause keeps its initial value, probably an empty string, so both clauses reduce to plain ID ordering as before. A trailing DESC in orderBy still works, because ID simply follows it.

RecordCount stores the scalar in the cache manager with no expiration, so a count query that has been seen once keeps returning its first value. Dropping the cache would send a COUNT(*) to the database on every page request. A short absolute expiration of five seconds keeps most of that saving and lets inserts and deletes show up soon. This needs the Expirations namespace imported.

The part-content test should pin the ordering. With two contents in one part, a one-row page ordered by IndexOrder has to return the row that comes second by IndexOrder and then ID, not the one ID order used to give.